Instantiating a workflow from a definition returns an instance that the workflow orchestrator cannot find: it can't be fetched by id, started, or listed as active, and it carries no workflow type. Instances made from definitions should be real, stored workflows that behave like any other.

Today InstantiateWorkflowAsync checks that the definition is active and builds an OrionWorkflow in memory with a fresh DbObjectId.NewId(). It increments the definition's usage count and returns the object, but nothing stores it through _workflowOrchestrator. So GetWorkflowAsync and StartWorkflowAsync on that id find nothing. WorkflowType is also never copied from the definition. I could write it straight to the workflow repository, but the orchestrator now scopes by-id calls to the caller's tenant through GetOwnedAsync. Going through CreateWorkflowAsync(definition.WorkflowType) lets the orchestrator create the record the way it does for every other workflow. I take its Id and set WorkflowType, then persist the full object with UpdateWorkflowAsync.

Some edge cases still need a look. UpdateWorkflowAsync returns false when the caller's tenant cannot reach the record, and I ignore that result. The fields I build here, including OwnerTenantId, should match what CreateWorkflowAsync stored. Update also clamps Progress, which is harmless for a new instance. The test should fetch the stored instance and check that WorkflowType is "Doc" and CurrentState is "draft". It should also check that StartWorkflowAsync succeeds and that the instance then appears in GetActiveWorkflowsAsync.